When a campaign level starts, the player should carry a Long Sword, but today the gear comes out inconsistent. Each level hands out a different weapon, and some also give a shield that the player cannot fight with properly yet. The Long Sword does not reliably end up in the player's hand.

Every campaign level should start the player with the Long Sword and no shield. The player's current weapon should be the sword once the level loads. The third level's description should also match how that level actually plays: there is no key, and the gate stands open.

The campaignLevels table gives each level a weapon and shield by prefab name: Long Sword with Shield, Spear with Shield, and Axe with no shield. campaignGear loads the WeaponDatabase and looks for a prefab with that name among db.shields or db.weapons. It returns null early if either the database or the name is null. My guess is that the Long Sword the player should hold is not among the database's weapon prefabs under that name, so the lookup finds nothing and the player starts unarmed. The other weapons and the shield are not what the levels are built around yet.

I will set all three levels to "Long Sword" with a null shield. I will also reword the third description to "No more keys: the gate stands open, reach the marker alive." In the weapon branch of campaignGear I will append Assets.sword() to the database prefabs before the name match. That way the sword resolves even if the database lacks it, and I don't have to add a special case just for the sword.

The explicit null-name guard can go. A null shield name matches no prefab, so FirstOrDefault already returns null. Dropping the guard means the code now relies on the WeaponDatabase resource loading. In the same scene setup I will build the environment generator through the generator() helper instead of a bare obj(...) call, so the campaign level gets it set up the same way that helper does. I still need to check exactly what that helper configures.

The tests should check three things:
- After entering level 1, the Character's currentWeapon is "Long Sword(Clone)".
- After the level 2 Play click, CampaignLevelData.weaponPrefab is named "Long Sword" and shieldPrefab is null.
- A full level 1 run still gets the key, opens the gate, wins, and returns to the map on Next level.